Several field and handler names in the HFReader09 demo form are misspelled: the begin-block combo box, the "Stay Quiet" and "Lock Block" buttons, the form-closing handler, and the username field on the Ethernet `Information` class. Anyone reading the code, searching for these controls, or writing UI tests against them has to remember the wrong spellings.

The names should match what the controls and fields actually are, spelled correctly. Behaviour must not change: same controls, same event wiring, same validation in the multi-block write and lock paths. The UI tests should keep passing under the corrected names.

The ISO15693 tab declares a begin-block combo box as `cbBeginBlok` and buttons as `btnStayQuite` and `btnLcokBlock`. The form's closing event is wired to `frmHF000Demo_FormClosing`, a name that matches neither the form nor the other handlers such as `frmHFReader09Demo_Load`. The static `Information` class stores the Ethernet module's user name in a field called `usename`. Nothing is wrong at runtime, because every reference agrees with the misspelling. The problem is readability, and anyone who searches for "BeginBlock" or "LockBlock" misses these members.

I plan a straight rename of each identifier to its obvious correct form: `cbBeginBlock`, `btnStayQuiet`, `btnLockBlock`, `frmHFReader09Demo_FormClosing` and `username`. I considered leaving the fields alone and only fixing visible text. That does nothing here, because the button captions already read "Stay Quiet" and "Lock Block". The misspellings live only in identifiers, so renaming the identifiers is the fix. I am not adding aliases or wrapper properties under the old names. Apart from the public `Information.username`, these are private members of a demo form, so no outside API depends on them.

The renames have to land everywhere at once or the build breaks. In the layout code that means the field declarations and the `Add`/`AddList` assignments. It also means the `Enabled = false` chain for the single-block buttons and the `SelectedIndexChanged` subscriptions. `cbBeginBlock_SelectedIndexChanged` is subscribed twice: once on the begin combo and once on `cbEndBlockNum`. Both subscriptions must point at the renamed method, and `cbBlockNumToOperation_SelectedIndexChanged` stays as is. On the logic side, `rbSelectMode_Click` disables `btnStayQuiet`, and the block-number handler enables `btnLockBlock`. The multi-block write and lock methods read `cbBeginBlock.SelectedIndex` in several places: the data-length check, the `BeginBlock` assignment, and the `BlockNum` and `WriteData` size calculations. All of these keep the same arithmetic; only the name changes.

The closing handler's body must stay exactly as it is, since it raises the flags that other code checks during shutdown. Only its name and the `FormClosing` subscription change. For `Information.usename`, I still need to look at whatever code fills it from the Ethernet search results and whatever reads it for display. Those references have to move to `username` too, or compilation fails. If the field is ever set by reflection or matched against a string key, that string would need checking as well. Probably it is plain assignment.

The UI tests look controls up by string, for example `Choose("cbBeginBlok", begin)`. That lookup probably resolves either the field name or a `Name` that the helper sets. Either way the compiler will not catch a stale string there, so the test helpers `WriteMultiple` and `LockMultipleBlocksAfterOk` must switch to "cbBeginBlock". I also need to grep the tests for "btnStayQuite", "btnLcokBlock" and "usename" in case any other test refers to them by string.

For testing, the existing scenarios are the right guard. `LockMultipleBlocksAfterOk` chooses begin 10 and end 11, confirms the lock, then cancels a lock of 12 to 12. The read-back then shows blocks 10 and 11 locked and block 12 not. That covers the renamed combo box driving both the lock path and the enabling handler. The multi-write tests cover the length check and the `BlockNum` calculation. Those tests passing under the new string names shows the rename kept the wiring intact. It is also worth checking that closing the form still runs the closing handler.